The hardware-identifier readers cache each lookup in a pair of static fields, but those fields are named only by number (CachedFlag09 with CachedText09, up to CachedFlag14 with CachedText14, and similar pairs in other readers). Nothing in a name tells which field belongs to the adapter address, the machine key, the product ID, the UUID or the combined identifier, so reading or changing this code means tracing every use by hand. Every cache field should carry a name that says what it holds and whether it is the "already read" marker. Behaviour must stay exactly the same.

Each getter in this file follows the same pattern. It checks a numbered boolean such as CachedFlag09 and, if the flag is not yet set, runs a query. It stores the text in the matching CachedText field, sets the flag, and returns the text. GetAdapterAddress and GetMachineKeyAndAddress wrap the query in a try with an empty catch, and set the flag after the catch. GetCombinedIdentifier builds its value from parts, including GetCachedUuid, and joins them with string.Concat. GetMachineKey, GetProductId and GetCachedUuid call QueryMachineKey, QueryProductId and QueryUuid directly. The only link between a flag and its text is the shared number, and nothing in either name says which value it caches.

That is the whole problem: the logic is fine to follow, but the names are not. I want names that pair up visibly and say what they cache. The boolean gets a name ending in Read (AdapterAddressRead, MachineKeyAndAddressRead, CombinedIdentifierRead, MachineKeyRead, ProductIdRead, UuidRead). The text gets the prefix Cached (CachedAdapterAddress, CachedMachineKeyAndAddress, CachedCombinedIdentifier, CachedMachineKey, CachedProductId, CachedUuid). The same scheme is being applied in the other reader file, where the 03, 04 and 05 pairs become PhysicalDiskSerialRead with CachedPhysicalDiskSerial, DriveSerialRead with CachedDriveSerial, and MediaSerialRead with CachedMediaSerial, so the whole class reads consistently.

I could instead fold each pair into a generic lazy holder or a single cache helper, since every getter repeats the same shape. I am not doing that here. The getters differ in small ways that matter: GetPhysicalDiskSerial sets its flag before querying, while GetAdapterAddress sets it after the catch. GetDriveSerial caches a fallback string on failure. A shared helper would have to reproduce each of these exactly, and that is a behaviour-sensitive rewrite, not a rename. A pure rename keeps every statement, its order and every exception path as they are. Whether a failed lookup should ever be retried is a separate question that I am leaving out of this pass.

The renamed fields are declared somewhere in the class, probably in another partial file. Those declarations have to change together with every reader, and I still need to confirm where they live. I also need to search the project for any other use of the old names. That includes other getters in these files that I am not touching yet, such as whatever lies beyond the 05 pair, and any reflection or string-based access by field name, which the compiler would not catch. The numbered pairs 01, 02 and 06 to 08 are probably handled in the further files, and their new names should follow the same Read and Cached pattern.

For edge cases, the rename must not change a field's type, its static modifier or its default value. The flags start false and the text fields start as whatever their declarations give them. That default matters because GetAdapterAddress and GetMachineKeyAndAddress return the cached text unchanged when their try block throws. I must also keep each pair matched exactly: swapping, say, CachedMachineKey with CachedMachineKeyAndAddress would still compile but would return the wrong value silently.

A test should pin down that each getter returns the same value on repeated calls and runs its query only once. Where the query can be made to throw, it should check that the result on the first and later calls matches what the code returned before the rename. A simple way to compare is to capture the outputs of GetCombinedIdentifier and GetMachineKeyAndAddress on a fixed environment before and after. If any test reads these fields by reflection, it has to use the new names.